When the grid is set to display orders, it throws if the order list is null or empty, because it reads the first order's unit unconditionally. It should open without error and keep the ton header. When orders are in another unit, the weight column header should read tons.

Under IsDisplayOrder, the code reads cohKk0ZrJ9o[0].Unit to pick one header for every row. The comment already admits this needs at least one order, so a null or empty list throws before the grid is set up. I'll guard the check with a null test and Any(), which needs System.Linq. Any() works whether the field is a list or an array, which is why I prefer it to Count or Length. When there are no orders, the branch is skipped. The header then probably stays at its ton default, which the updated comment states as intended.

In the non-ton branch, the header is currently set to 千克. The rows loop after it probably converts each weight cell, so the header should say 吨 to match the converted values. I still need to read the loop body to confirm that. Tests should cover a null list, an empty list, a first order in tons (header untouched), and a first order in kilograms (header 重量(吨)).